The timestamp on each ping line uses a 12-hour clock with no AM/PM marker, so 2 p.m. and 2 a.m. both print as 02. That makes the log ambiguous and breaks sorting by time. Timestamps should use a 24-hour clock in both plain and CSV output, with or without milliseconds.

Before each Send, the loop formats Now into buffer. The format string it picks depends on msecFG, which adds tenths of a second, and on CSVFg, which puts a comma between the date and the time. All four format strings use "hh", the 12-hour specifier, and none adds "tt". An afternoon reply therefore looks exactly like a morning one. The fix is to change "hh" to "HH" in all four strings. Appending " tt" would also remove the ambiguity, but it would add a locale-dependent AM/PM token, which can come out in Japanese here. That would also add an extra field or text to the CSV. The 24-hour form keeps the column width and layout the same.

A test should parse the printed stamp with "yyyy/MM/dd HH:mm:ss" and check that it falls within a minute of DateTime.Now. The 12-hour output fails that check whenever the test runs from 1 p.m. on, or in the hour after midnight. The existing regex only checks that there are two digits, so it cannot catch the problem.